The checkerboard plane draws one double-width tile in each row and column through its position, because the tiles just either side of the origin come out the same colour. Every other square alternates correctly. Also, a tile size of zero, which is what any negative size set through the property turns into, is accepted before rendering and then divides by zero when colours are looked up. The board should alternate evenly across the origin, and a non-positive tile size should be reported as a badly formed object before rendering starts.

In GetMaterialAtPoint the tile index is the offset from m_position divided by m_tileSize, cast to int, plus one. The cast truncates toward zero, so an offset of half a tile on either side gives 0 in both cases, and the +1 shifts both to 1. The +1 therefore does not keep the two tiles apart, despite what its comment says. The later fold to positive values and the parity check then give both tiles the same material. Wrapping the division in Math.Floor before the cast sends the negative side to -1, so the pair become 0 and 1 and alternate. The +1 and the folding logic can stay, since folding a negative index keeps its parity. I need to check that System is already imported for Math.

The tile-size setter clamps negative values to 0, so the existing `m_tileSize < 0` check in DoPreRenderCalculations can only fire for values that skip the setter. It never rejects the zero the setter produces. I'll make the check `<= 0` and reword the message to say the size must be greater than zero. Then the divide in GetMaterialAtPoint can never see zero once pre-render checks have run. I'll also update the comments in the setter and in GetMaterialAtPoint, which still describe the old behaviour.

Tests should check that points just inside the tiles on either side of the origin, on both the X and Z axes, get different materials. They should also check that setting a negative or zero tile size makes DoPreRenderCalculations throw BadlyFormedObjectException.